The delimited-list string helpers misbehave in three cases. Looking up an entry by index returns wrong text when the separator is longer than one character. Removing the only entry from a list does not always leave an empty string. Adding an entry to an empty list produces a leading separator. All three should give clean, correct lists.

The two index-lookup routines walk the string with IndexOf(t, iPos). After each match they move iPos to Position + 1, which is correct only for a one-character separator. With a separator like "; " or "||", the rest of the separator ends up at the start of the next entry, and the next search even starts inside the separator just passed. Advancing by t.Length fixes both routines. Single-character separators behave exactly as before. The add routine finds r through s1 and r1, and when r is missing it builds s + t + r. On an empty s that gives a list that starts with a separator, so I want it to set s = r in that case.

The remove routine searches s1 for r1, but in the iPos == 0 branch it decides between "empty the list" and "cut off the first entry" by comparing the raw s and r. s1 and r1 are probably normalised forms used for matching, so the raw strings can differ while the entry still matches, for example in case or surrounding text. Then the routine cuts a substring instead of clearing the list. Comparing s1 with r1 keeps the decision consistent with how the match was found. Tests should cover index lookup with a two-character separator at the first, middle and last index, and an index past the end. They should also cover removing the sole entry when r differs from s only in the way s1/r1 normalise, and adding to an empty string versus a non-empty one.